When the scheduled trips screen refreshes while its fragment is hidden, the trip list ends up empty, and stays empty after the fragment is shown again until another visible refresh happens. A hidden refresh should leave the current list in place, so users never come back to a blank screen.

Right now, whenever DAO.GetItems returns a non-empty list, scheduledTrips is cleared straight away. That happens before the offline adjustment and before the IsVisible check. The refill through AddRange and NotifyDataSetChanged only runs when the fragment is visible. So a refresh while hidden empties the list backing scheduledTripAdapter and adds nothing back. The adapter also isn't notified on that path, which probably leaves it out of sync with its data. The existing comment admits this behaviour.

The fix is to move the Clear inside the IsVisible block, so clearing and refilling happen together. I could refill while hidden as well, but that code also toggles lstScheduledTrip visibility and notifies the adapter, which belongs to the visible path, so I'm keeping the block as it is. The offline loop only changes tempItems, which is fine to do before the check. A test should refresh while hidden and confirm the earlier items are still there. It should also confirm that a visible refresh replaces the list rather than adding to it.